In the image viewer, the ZoomIn tool shrinks the image and the ZoomOut tool enlarges it, which is the reverse of what users expect. Also, when a new image is assigned, the scroll bars keep the old image's ranges, so a small image does not end up centred.

In the mouse-click handling, ViewerTools.ZoomIn multiplies ZoomScale by 0.83333 and ZoomOut multiplies it by 1.2. The factors are simply swapped, so ZoomIn should use 1.2 and ZoomOut 0.83333. The comment above them still holds, because 0.83333 is about 1/1.2 and a zoom-in followed by a zoom-out lands close to the starting scale. In the image setter, nothing recomputes the scroll ranges after a new image is assigned, so they still follow the previous image. Calling setScrollBars there lets the ranges follow the new size, which centres a small image.

setScrollBars is private in the other class, so it has to become internal for this class to call it. The ZoomScale setter there also assigns zoomFactor before calling SetZoomScale, and it should pass the value straight through instead. That probably lets SetZoomScale do the comparison and update itself, but it still needs a look. Tests should check that one ZoomIn click raises the scale by 1.2 and one ZoomOut click lowers it. They should also check that after assigning a smaller image, the scroll ranges match its size.